The media recovery code and several sibling recovery classes (photos, app data, voice memos, contacts and others) signal a full disk and other copy failures with bare numbers: -39 for disk full, -10 for a failed copy, -1 for a missing device, and a raw 112 when checking an IOException's HResult. Readers have to rely on nearby comments to know what these mean, and one mistyped literal would silently break the stop-on-full-disk behaviour. I want these checks and return values to use the project's shared, named error codes. Behaviour must not change.

In this media class, `TryCopyFileFromDevice` returns 0 on success. It returns -1 when `iphone` is null. When the source is not a directory, or on any copy exception except a full disk, it returns -10. It returns -39 when an IOException's `Tools.HResultPublic` value equals 112. The callers check for -39 to set `IsSkip` and raise `OnDiskSpaceException`. Any other non-zero result counts as a failure for that item only. The playlist folder handling also compares the HResult directly against 112 for the same purpose. The meaning of every one of these numbers lives only in comments.

The need is readability and consistency, not a bug fix. The same -39 and 112 appear across the photos, app, voice memo and contacts recovery classes, and elsewhere. Each one is a separate chance to mistype the value or drift from the others. The project already has named codes in the ToolsBag.Tool namespace: an `Errors` enum with a disk-full member, a `Win32MSG` enum with `ERROR_DISK_FULL`, and an `ErrorCode` enum with disk-full, copy-failed and invalid-device members. The tidy step is to refer to those everywhere.

I could add private constants inside this class, but that would repeat the problem in every file. I could also turn the return type into an enum, but that would ripple into `RecoveryHelp.CommonSaveDataToFile` and every caller that already passes plain ints. Casting the shared enum members to `int`, and to `uint` for the HResult comparison, keeps every signature and the integer contract exactly as it is. The `uint` cast probably reflects what `HResultPublic` returns; I should confirm that so the comparison still matches 112 exactly.

The main risk lies in the values themselves. Inside `TryCopyFileFromDevice` I plan to produce the disk-full result through `ErrorCode.ERROR_DISK_FULL`, while the callers in this file compare against `Errors.kErrorDiskFull`. These are two different enums, and both must equal -39, or the full-disk path turns into an ordinary per-item failure. In the same way, `ErrorCode.ERROR_COPY_FILE_FAILED` must equal -10, `ERROR_REQUEST_INVALID_DEVICE` must equal -1, and `Win32MSG.ERROR_DISK_FULL` must equal 112. I need to check each definition before relying on it. If the two disk-full members ever diverge, it would be better to use one of them on both sides. I also need to check that `Errors` and `Win32MSG` resolve in this file without qualification, since the photos class writes them fully qualified. This file may need a using directive.

The same substitution has to go into every other recovery class that checks for -39 or 112. That covers the photos, app, voice memo and contact exporters, the attachment copy path, and any remaining ones I find by searching the project for these literals. The explanatory comments that still mention -39 and 112 stay accurate only as long as the enum values match. I may leave them or reword them to name the constants.

A test should pin down the unchanged behaviour. An IOException carrying HResult 112 must still yield the disk-full code, set `IsSkip` and raise `OnDiskSpaceException` exactly once. Any other exception must yield the copy-failed code and let the loop continue to the next item. A null device must return the invalid-device code. It is also worth asserting directly that the disk-full members of `Errors` and `ErrorCode` are equal, so a later edit to either enum cannot quietly break the stop-on-full-disk path.